The admin list pages for areas, mould models and members pull every matching row into a single table with no paging. Each page also builds its own filter from the `w_d_`/`w_l_` request parameters, and each does it a little differently. As these tables grow, the pages get slow and hard to browse. These lists should page the way the order list does and show a page bar under the table. Filtering should keep working through the same `w_l_`/`w_d_` form and query-string fields. The area list's "全部省份" link should still land on provinces.

Right now the area `GetList` reads `w_d_parentid` and clamps it to at least 0 with `Math.Max`. It then loops over `dal.GetList(parentId).Rows`, a full DataTable, and returns only `table.GetTable()`. The mould and member lists do the same with their own hand-built parameters. The order BLL even appends status filters to `strWhere` itself. `DataByPage` already pages with ROW_NUMBER() and renders a page bar, so the cleaner route is to teach it to turn non-empty `w_l_column` (contains) and `w_d_column` (equals) fields into parameterised conditions whenever the Sql has `[where]`. Then each DAL only declares its `[select] … [from] … [where] 1=1 [order by] …` string. I'd rather do that than thread a paging object through every existing filtered signature. For areas I add a parameterless `GetList()` that returns `DataByPage`. I keep `GetList(int parentId)` on the interface because other callers may still use it, and that needs a look.

The catch is the default. Without the clamp, a missing `w_d_parentid` means no filter at all, so every level of area would be listed. That's why the "全部省份" link in `GetToolBar` has to pass `w_d_parentid=0` explicitly. The BLL loops over the `SqlDataReader` while `row != null && row.Read()`, then calls `Dispose()` before reading `PageToolBar`. I should confirm that `PageToolBar` doesn't need the open reader and that `RecordCount` survives the dispose. A test should pin down that `w_d_parentid=0` yields only top-level rows and that an empty field adds no condition. It should also check that the page bar is appended and that the member `w_l_UserId` filter still does a contains match.